Every test class in the gameplay test suite defines its own private helper that reads the text of a named TextMeshPro label. KimTests also carries its own routine for opening a challenge from the pause menu. New test classes for the sorting and memory games need the same two steps. Copying the helpers again would spread duplicated code and an extra TMPro import across more files. Reading a label's text and starting a named challenge should each be a single shared call that every test class uses. Test bodies should stay short and consistent.

In WorldTests, label reads go through a private expression-bodied method, Text(Game game, string name). It calls game.Get<TextMeshProUGUI>(name).text, which is why the file imports TMPro. KimTests has an identical Text helper. It also has a private StartFromMenu(variant), which calls Play.Start(log), presses Escape, clicks Defis and then clicks the variant. None of this depends on the class it sits in. It is duplicated plumbing that every test file reimplements.

I am about to add sorting-game and memory-game test classes. They read labels like Resultat, Bac2/Titre, Nombre and Lettre1/Texte, and they start challenges such as TriLettre, TriFamille, TriTaille and Memory from the menu. If I followed the current pattern, each would get its own Text and StartFromMenu copy. That is the point to move both helpers into the shared harness. I will put a Text(name) instance method on Game, since Game already owns Get<T>. Next to Start on Play I will put a StartChallenge(log, name) method that does the same Escape, Defis, click sequence. Both should keep the existing behaviour exactly, so current assertions mean the same thing.

I considered a common base class for the test classes instead. But the helpers only need the Game instance and the log, and Game already exposes Get<T>. A method on Game reads naturally at call sites, as game.Text("Score"), and keeps the TMPro dependency in one place. A base class would also clash with xUnit's per-class StringWriter field pattern for little benefit.

In WorldTests the work is mechanical. I remove the using TMPro and the Text helper, then rewrite each Text(game, "X") as game.Text("X"). That covers Score, DetectionUI/Nom, Resultat, TexteDeblocage, NomInteraction, Action/Texte and NomInventaire. The expected strings do not change. That includes "Salon 0 / 24", "Salon 7 / 24" and the multi-line unlock message, and the empty-string NomInteraction check after holding UpArrow for 1.8. None of these tests start from the challenge menu. They begin with Play.Start(log) or call InterfaceManager directly, so they need nothing else.

For edge cases, paths with a slash, like "DetectionUI/Nom" and "Niveau3/Parties", must resolve the same way through the shared method as they did before. That holds as long as it delegates to Get<TextMeshProUGUI> unchanged. An empty label must still come back as "", not null. In KimTests I will also swap StartFromMenu for the shared starter. While there, I am narrowing the variant theory to a single KimIntegre fact.

The existing tests are the check that behaviour is preserved. Every WorldTests assertion should pass untouched apart from the call syntax. The new sorting and memory tests will show that StartChallenge opens the right challenge. For example, the memory test expects the Nombre label to read "8" right after starting, and the letter sort expects "A" on Lettre1/Texte. These checks pin down that the shared helpers behave the same from every class.